The service-client wrapper methods in the KSoProbaBD namespace are cluttered with throwaway locals. Wrappers such as the data request, provider names, parameter fetch, row request, server date and RMT generation calls each declare a local, assign the remote result to it and immediately return it. The same boilerplate sits in both the first attempt and the retry after reinitialising the server. This makes the retry logic harder to read and review. The wrappers should return the remote results directly, with identical behaviour: same calls, same arguments, same ref semantics and the same exception handling.

Each wrapper currently calls a method on `com`: AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor or GenerarRMT. It stores the result in a local (`value`, `fechaservidor`, `respuesta`) and returns that local on the next statement. In the CommunicationException handlers, the code calls InicializaServer() and then repeats the same declare-assign-return pattern. Some of these are split over three statements with blank lines in between. Nothing is wrong functionally. The need is readability: the real structure of try, fault handling, reinitialise and retry is buried under noise.

I'll collapse each case to a single `return com.X(...)`. The return types already line up. The object-returning methods return the call result as object. BuscarFechaServidor's result goes straight into the date-returning method. GenerarRMT's int goes straight out. So no conversions appear or disappear. I considered pulling the duplicated call-then-retry logic into a shared helper that takes a delegate. The catch blocks differ per method, though, and AS_GetParams and AS_RowRequest pass OwnerData by ref, which lambdas cannot capture. That refactor is a larger, riskier change than this cleanup warrants, so I'm keeping it out of scope.

The edge case to watch is the ref parameters. In `return com.AS_GetParams(ProviderName, ref OwnerData);`, OwnerData is still written back before the method returns, exactly as before, because the assignment to a local added no sequencing that matters. Exceptions raised by the call still propagate into the same catch clauses. The local was never observed on the exception path, so dropping it changes nothing. In GenerarRMT, the cast of pDataIN to object[] stays as a separate statement, so an invalid cast still throws at the same point. No callers need to change, because signatures are untouched.

Tests should pin down behaviour rather than structure. Each wrapper should return what the stubbed `com` returns. OwnerData should reflect the server's modification after AS_GetParams and AS_RowRequest. A CommunicationException on the first call should trigger InicializaServer and a retry whose result is returned. FaultException and TimeoutException should still route to their existing handlers.